When a core drawing is far away it is written once and then frozen. Its glow stops following the crystal's glow until the distance changes. Far drawings should still hold their position, but their glow should keep tracking the crystal, refreshed on each look.

Today, when the far/near state flips in the periodic look, `_held` is cleared. The next update writes the drawing once and sets `_held = _far`, and after that a far drawing returns early until it turns near again. That write pulls everything from `Time.time + _phase`: the position, the Night bob and probably the glow values that come later in the method. The early return is what freezes the glow, because nothing written from the crystal's current state reaches the renderer again.

I don't want to drop the early return for far drawings. The aim is still to spare the per-frame work. Instead I'll clear `_held` on every look rather than only on a state change, so a far drawing is rewritten once per look. To keep it still, I'll record `_since = Time.time` when it goes far and use `_since` instead of `Time.time` for `t` while far. The bob and drift then stay where they were, and the rest of the write refreshes. Whatever feeds the glow from the crystal must not depend on `t`, and that still needs a check. A test should show a far drawing with a fixed position but a glow that updates after a look.